The sand effect component mishandles shadows and materials. When shadows are turned on, the sprite renderer does not cast them. When they are off, it casts and receives them anyway. On UI Images, the effect material never applies if the Image already has a material. The fallback default material also asks for a shader that does not exist, so resetting has nothing valid to go back to. Sprites and UI images should show the effect reliably, follow the shadow settings the user picks, and reset cleanly to the ordinary sprite look.

The component builds a temporary material and hands it to whichever target it finds. For a SpriteRenderer it always assigns `sharedMaterial`. For a UI Image it only assigns `CanvasImage.material` when that is null. An Image that already has a material, including one left from an earlier run of this same code, keeps the old one, and the new shader never shows. I am making that assignment unconditional in both places it occurs, so UI images behave like sprites. If some user relies on a custom Image material surviving, this overrides it. That is the same thing the sprite path already does, so the behaviour is consistent.

The shadow handling is inverted. The outer branch that contains the `ReceivedShadow` check is, going by its structure and its comment, the shadow-enabled path. Yet it sets `shadowCastingMode` to Off. The else branch, probably the shadows-off path, sets it to On and sets `receiveShadows` to true. I am swapping these: On in the enabled branch, and Off with `receiveShadows` false in the other. The second copy of this logic already sets casting Off in its else branch but still sets `receiveShadows` to true, so I am setting that to false too. I am leaving `renderQueue` and the `SetInt` calls in those branches alone. The comment warns that later BlendMode writes can overwrite `_SrcBlend`, and I am not changing that ordering.

The default material is created with `Shader.Find("_SrcBlend")`. That string is a material property name, not a shader, so the lookup probably returns null, and the reset material is unusable. "Sprites/Default" is the normal built-in sprite shader and the obvious thing to restore to. I also need to check that it is included in builds, which it normally is.

Tests should cover several cases. A UI Image with an existing material must receive the effect material. The shadows-on path must produce casting On, and `receiveShadows` must follow `ReceivedShadow`. The shadows-off path must produce casting Off and receive false, in both copies of the setup code. The default material's shader must be non-null and named "Sprites/Default".